In the form that lists the Af03 records under an AAF202, the JSON request string sent to Af03API is held in a local variable called `prot` in three places: the query by AAF202, the save, and the delete. The name says nothing about what the variable holds, and it differs from other forms, which use names like `json`. I want these locals given a clear, consistent name so the form reads like the rest of the codebase. Behaviour must stay exactly the same.

Right now each of the three methods builds a `mapData` dictionary, serializes it with `JsonDTB.SerializeDictionaryToJsonString`, and keeps the result in a local named `prot`. That local is passed once, to `af03_QueryByAAF202`, `af03_Sk` or `Af03_SC`. The name is unclear, and a reader has to trace it back to the serializer to learn that it is a JSON payload. Across the project the same cleanup is under way: opaque locals such as `big`, `pr`, `num`, `obj` and `form2` are getting descriptive names. The waybill form already calls its serialized payload `json`, so that is the name I'll use here too.

This is a rename of a method-local only. Each `prot` is declared and used within one method, so nothing outside the method can depend on it. Nothing else in the form changes: the dictionary keys, the raw-text handling of AAF307, how the reply table's "codes" and "message" are read, and the call to `Af03_QueryByAAF202()` that refreshes the grid after a delete.

Before renaming, I need to check that no other local, field or parameter named `json` is in scope in these methods, so the new name shadows or collides with nothing. The `Af03API` methods and the `codes` variable stay as they are. `codes` is still read and not otherwise used here, and I'm not touching that. A test has little to pin down beyond the form still compiling. At most, a smoke check should confirm that query, save and delete still send the same JSON and show the server's message as before.